The restore view model's refresh event is misspelled: subscribers have to write `PageRegreshed`, and the restore page's handler inherits the typo. The event is public, so this spelling spreads to every caller. Inside the view model the names are also hard to follow. The event's backing field is just `ca`, its accessors use unclear locals, and `_allsearchResults` breaks the casing used by the other fields. I want the event available as `PageRefreshed` and the internals given readable names. Paging, search and scroll-reset behaviour must stay exactly as it is.

Today the view model exposes an event, `PageRegreshed`, whose add and remove accessors are written out by hand. Each accessor reads the backing field `ca` and combines or removes the handler. It then calls `Interlocked.CompareExchange` and loops until the value it stored replaced the value it read, so concurrent subscribes or unsubscribes are not lost. `RefreshDataForPagination` fetches a page into `_allsearchResults` and computes `_numberOfPages`. It pushes the results into `Data` and only then invokes `ca` if it is non-null. `SetPaginationPages` and `MoveToPage` treat a null `_allsearchResults` as the sign that no paged search has run yet.

None of this is broken functionally. The problem is naming. The public event name has a typo that every subscriber must repeat. The field `ca` says nothing about its purpose, and neither do the accessor locals `action2`, `action3` and `ca2`. Anyone reading the compare-exchange loop has to work out which variable is the expected value and which is the freshly observed one. The results field also uses inconsistent casing.

I rename the event to `PageRefreshed` and the backing field to `_pageRefreshed`. In both accessors I call the locals `expected` and `current`, and the new delegate `combined` in add and `remaining` in remove. That way the loop reads as a plain compare-and-retry. `_allsearchResults` becomes `_allSearchResults` everywhere it is used: the assignment and `AddDataToContext` call in `RefreshDataForPagination`, and the null checks in `SetPaginationPages` and `MoveToPage`. The doc comments that mention these names move with them: the file header, the field summary, the accessor summary and the `InitializePagination` remarks. A stale comment here would be worse than none, because the comments explain ordering rules that depend on these fields.

The code suggests a bigger cleanup: replacing the hand-written accessors with a field-like event, since the compiler emits a similar compare-exchange loop. I am not doing that here. It changes the shape of the member and mixes a structural edit into what should be a pure rename. Keeping the explicit accessors lets a reviewer confirm the logic is untouched. I also considered keeping the misspelled name as a forwarding alias. But the only subscriber I know of is the restore page, so a clean rename is simpler than carrying the typo forward.

The restore page needs updating along with this. It currently subscribes with `_viewModel.PageRegreshed += ViewModelOnPageRegreshed`. Both the subscription and its handler, which resets the data grid's scroll viewer, move to the corrected spelling. Before finishing I still need to search the solution for any other reference to `PageRegreshed` or `ca`, including XAML or string-based lookups. The compiler would catch ordinary references but not reflection by name. The event's type (`Action`) and the point where it fires, after `Data` holds the new page, stay the same.

The build is the main check: any missed reference fails to compile. A behavioural test should pin down that the rename preserved semantics. Subscribe a counting handler to `PageRefreshed` and run `RefreshDataForPagination` against a stubbed search. Assert that the handler fires once and that `Data` is already populated when it runs. Subscribing two handlers and removing one should leave exactly one invocation. Finally, `MoveToPage` called before any search should still leave the page bounds untouched, confirming the null check on `_allSearchResults` still guards it.